Themes cannot choose their own music, free-spins music, or payline style today. Their data has nowhere to name these, so every machine sounds and draws wins the same. Paid spins also earn no experience or tournament points. Dynamically tuned spins are not labelled in the spin summary either, so analytics cannot tell them apart. Themes need to specify these, and paid spins need to feed progression.

The machine data that a theme's JSON deserializes into holds bets, payouts, reel blocks and mechanics. It has no slot for the theme's music, its free-spins music, or the payline renderer its wins are drawn with. I'm adding string fields `_music` and `_freeSpinsMusic`, named after clips under Resources/music, and `_paylineRenderer`, which is a class name such as PaylineMesh. The machine's loader can then load the clip and turn on the matching renderer from the ones the prefab already holds. A plain type name is simpler than an enum, because the loader compares it against `GetType().Name`. A missing or unknown name will probably leave every renderer inactive, and that is worth checking.

In the spin path, the summary is filled and the win credited, and then free spins are handled. Now, when no stops are passed in and the symbol collection model has forced respins pending, I record `_forcedResult` with the segment name. This check has to run before `GetRandomStops`, because that method resets `_forcedRespins` to zero. For non-free spins, I add XP for `_lastBetAmount` into `_totalXp` and add tournament points. Free spins get neither, since nothing is bet on them. Tests should cover three things: a forced spin is labelled, explicit stops are not, and free spins award no XP.